When attendance is processed on a machine whose regional date format is not US month/day/year (for example day/month/year), the break-in and break-out timestamps written to Tran_Attendance come out wrong or fail to save. Access reads the # date literals as month/day, so days and months get swapped or rejected, and break hours are then miscalculated. The Break1in and Break1Out values should be stored with the correct calendar date no matter what the Windows regional settings are, so payroll results match across installations.

Right now the attendance update builds Access SQL strings by concatenation. For Break1in and Break1Out the date part comes from rDate.Date.ToShortDateString() in one branch and from DateTime.Parse(outt1to) and DateTime.Parse(outt1to1) followed by ToShortDateString() in the other branch, which also sets EXCLUNCHHOURS. The time part is then appended as drr[0]["Break1Begun"] or drr[0]["Break1End"] with dots turned into colons, and everything is wrapped in # delimiters. ToShortDateString follows the current thread culture, so on a dd/MM/yyyy system a date like 5 March goes out as 05/03/..., and Access, which reads # literals as US month/day, stores it as 3 May. When the day is above 12 the literal is invalid, the update throws, and the surrounding empty catch swallows it, so the break columns silently stay unset.

The narrowest fix is to make the date text fixed and culture-independent at exactly these four places: format with "MM/dd/yyyy" and CultureInfo.InvariantCulture. That produces the form Access expects inside # regardless of machine settings. There are other routes, such as parameterized OleDb commands or an ISO yyyy-MM-dd literal, but everything goes through Zaltezo._7.AccessDataBase.InsertData, which takes a finished SQL string, so parameters would mean changing that helper and its callers. I'm keeping the scope to the string formatting. An explicit MM/dd/yyyy matches Access's literal convention directly.

Some parts stay culture-sensitive and I'm leaving them alone here. DateTime.Parse(outt1to) and DateTime.Parse(outt1to1) still parse using the current culture, so they are only right if those strings were produced with the same culture, which is probably the case but should be checked. The Break1Shiftin and Break1Shiftout values are still the raw ToString() of the drr columns, without the dot-to-colon replacement, and the rest of the file probably has more ToShortDateString calls feeding # literals that need the same review. Midnight handling also doesn't change: the date comes from rDate or the parsed out-times, and only the format changes.

Edge cases: a date whose day is 12 or less is the silent-swap case and the dangerous one. A day above 12 used to throw and now should save. Month and day are zero-padded, which Access accepts. Because InvariantCulture is used, the separator is always '/', even on cultures that use '.' or '-'.

A test should run this processing with the thread culture set to something like en-GB or de-DE, use a date such as the 5th of a month and another after the 12th, and check that Break1in and Break1Out in Tran_Attendance hold the right calendar date with the break times attached. It should cover both branches, the one based on rDate and the one that uses outt1to/outt1to1 and sets EXCLUNCHHOURS, and confirm the results match a run under en-US.